The static `Analyze` helper, which measures a single buffer, reports a scale and note that are mostly the starting defaults rather than the audio. It builds a fresh instance and processes the buffer twice to "settle" the smoothing. But the band RMS, temporal boost and scale follow their targets with small fixed per-call steps, so two calls get only part of the way. A one-off analysis should reflect the buffer it was given. Streaming use through `Process` must keep its current per-call smoothing and behave exactly as it does now.

`Analyze` creates a new `JalsafenMaskAwareContinuity`, calls `Configure`, then calls `Process` twice on the same span. Inside `Process`, each band's `_ema` moves toward its block RMS by 0.18 per call. `_temporalBoost` moves toward its target by 0.15 or 0.08 depending on `transient`. `_scaleEma` slews toward the clamped raw scale by 0.12 when falling and 0.08 when rising. Two calls from the initial state cover only a fraction of the distance, so the returned `Scale` sits between the starting values and what the buffer implies. The comment already says these steps depend on call cadence, not time, which is why they mean nothing in a one-shot setting. The second pass also feeds the same audio into the body followers again, such as `_bodyFast`, whose attack coefficient depends on `frames`. That counts the buffer twice instead of measuring it.

Looping `Process` many times until convergence would cost a full pass each time and still only approach the target. It would also keep reprocessing the same samples through the body trackers. I'd rather have a private flag that only `Analyze` sets through its object initializer. When the flag is set, the three per-call steps become 1, so one call takes every estimate straight from the buffer. Then I drop the second `Process` call. The falling-versus-rising slew choice and the clamp to `WetFloor..1.25` stay as they are, so `LastScale` remains in the same range. The body followers keep their frame-based coefficients. The flag is false by default and cannot be set from outside, so streaming instances are untouched.

A test should check that `Analyze` on a steady buffer returns the raw scale times the boost target, clamped to `WetFloor..1.25`, that one pass computes, not a value pulled toward the defaults. It should check that repeated `Analyze` calls on the same input give identical results. It should also check that a normal instance fed several `Process` calls still shows gradual per-call smoothing as before.